The common-settings model cannot carry the install key, the Himawari Sensei (ひまわり先生) install path, or the version of the last yearly-update notification. It also has no way to mark whether the app is running online. Settings and update logic need these values to read and write them.

The model in PF.Model maps columns from the common-settings table to serialized fields through DataMember names, and currently ends at Nendo. New logic elsewhere reads yearly_update_notification_version from t_common_setting, and the contents manager tracks a Himawari Sensei (ひまわり先生) install folder. Both need a typed home for these values. So I am adding three string properties whose DataMember names match the snake_case column names: install_key, pelbenia_sensei_install_path and yearly_update_notification_version. The names have to match exactly so that JSON produced from query results deserializes into them.

Online mode is runtime state, not a column. I am giving isOnline no DataMember attribute, so it stays out of the data contract and is probably never serialized or populated from the table. Its lowercase name is unusual, but callers will bind to it as written. A test should round-trip a JSON row that contains the three new keys and check they land in the right properties, and check that isOnline is neither emitted nor read.